Countdown-locked buttons never work once their wait ends. The status storage's cure button is one example: when shown without a countdown, or after the countdown runs out, tapping it does nothing. It should unlock exactly once, switch to its enabled look, and from then on run the action its panel assigned, such as playing the health video.

In ButtonWithWaitTimer, Click returns early when _pauseUpdate is 1. The comment says 1 means the countdown is over, so taps are dropped exactly when the button should respond. The guard is inverted: it should return while _pauseUpdate is not 1. The unlock branch in Update also calls Listen(Click), which probably replaces the listener the panel set with the button's own Click, so the panel's action would be lost even with the guard fixed. Show is broken too. It sets _pauseUpdate to 1 before calling Update, so the unlock branch is skipped: no SetType(-1) and no _enabledState activation.

I'll flip the guard and drop Listen(Click) so the panel's listener stays in place. In Show I'll zero _timerCounter instead of setting the flag. That ends the countdown, and the following Update runs the unlock once. If the button is already unlocked, _pauseUpdate is 1 and the unlock does not repeat. A test should open the status storage with no countdown started, tap the cure button, make an ad available, and assert that health regeneration becomes active.